Playing with only a gamepad is broken in several places. From the main menu the pad cannot select or press anything, so a pad-only player cannot even start a game. After the mouse has taken over, the first pad button press is handled as a mouse click, which can send the player somewhere before the pad is in control. And once the player has stopped, or has left a spot, pushing the stick again does not reliably move them. A pad-only player should be able to go from the menu into a game and move freely with the stick.

The current stick test skips the menu entirely. It starts from a fresh game through `Boot.NewGame`, connects the pad afterwards, and checks that the stick moves the player, runs only when pushed fully, and then stops. So it never covers a pad on its own in the menu. It also never checks what happens when the stick is pushed again after a stop. The unplug test ends as soon as `MouseController` is active, so nobody checks what the pad's next press does.

I see three likely causes in the pad code. First, the pad's choice of UI browser probably ignores the main menu, so nothing there is selected. Second, every action check reads `player.GetButtonDown(ACTION)` without looking at which device pressed it. While the mouse controller is still active, it therefore treats a pad press as its own click. Third, the code only switches to a `PadSpot` when the current spot is not already one. A finished `PadSpot` therefore blocks stick movement from starting again, and it probably also keeps supplying its own browser.

The fixes belong where those decisions are made. The browser choice should return the main menu while it is open. An action press should count only for the controller whose device made it, with the switch to the other controller happening afterwards. A finished spot should be treated as no spot for both browsing and stick movement. I prefer this to special-casing the first press after a switch: the device that pressed the button is what matters, and counting presses would break on double and triple clicks. When the selection moves, the UI that loses it should be told to exit, so that only one element at a time looks hovered.

The tests should drive everything through the pad. Press Valid in the menu and assert that the play button is the over UI. Take three Action presses into a game. Move with the stick and stop. Then push the opposite way and require the player to move left by more than one unit. In the unplug test, a pad Action press after the mouse has taken over should make `PadController` active and leave the player where they were. A small helper that presses a button, waits a frame, releases it and then waits will keep these steps readable.